Saving Apache site changes currently always tries to restart the Apache service. When the service is stopped, or on a machine where its status cannot be read, the save should still succeed. Restart Apache only when it is running, and log any failure instead of letting it break the operation.

Right now Reload always runs httpd with "-k restart -n" and the service name, no matter what state the service is in. When Apache isn't running, that restart serves no purpose. And on systems without service control, such as a test environment with an empty httpd.exe, it can throw after the configuration has already been written to httpd.conf. That aborts a site create, edit or delete that otherwise succeeded. My fix is to check new ApacheController().Status() first and restart only when it reports running. I'll wrap the whole thing in a try/catch that writes the exception message to LogFile.Error through Logs. I'm swallowing the error on purpose here, because the config change is the main result and the reload is only a follow-up.

Catching only around the restart wouldn't be enough, since the status query itself may be the part that throws. I should probably check whether the Nginx counterpart needs the same guard, because the new tests exercise both. A test should pin down that WebSiteCrt, WebSiteEdt, WebSiteStatus and WebSiteDel all return true and update the conf file when no real Apache service exists.